Mesh retries and outgoing forwarding packets still use old names for frame kinds and packet types, which no longer fit the consolidated FB2 enums. The receive side now expects packet frames of kind Paket and forwarding packets of type Weiterleitung. Retries and forwards must be tagged so that neighbours recognise them as mesh forwarding and do not show them as ordinary messages.

Two places in this partial class still build mesh traffic with outdated identifiers. The retry path encodes its frame with Fb2RahmenArt.DatenAchtNullZwei, and the builder for forwarding packets sets Typ to PaketTyp.Mesh. Elsewhere in the view model the receive dispatch now checks PaketTyp.Weiterleitung before calling VerarbeiteMeshWeiterleitung. The file-chunk check also looks for Weiterleitung now, not Mesh. The FB2 frame checks, and the other encoders for probes and previews, all use Fb2RahmenArt.Paket. If the old members are gone, this file will not compile. If they remain as separate values, the sender and receiver no longer agree, and forwarded packets would probably drop through to the plain message list.

The fix is to use Fb2RahmenArt.Paket for the retry frame and PaketTyp.Weiterleitung for the forwarding packet, which lines up with the receive side. I leave the rest of retry handling as it is: the sequence number is still clamped to the ushort range and the retry is still put at the head of the queue. A test should send a mesh forward and a retry through encoding and decoding, then check that they reach VerarbeiteMeshWeiterleitung. It should also check that a file chunk carried inside a mesh forward is still picked out. The other callers of the renamed enum members probably need a look too.